In the camera adjustment trigger, the flag that makes PlayOnce work is named `firstTime`, but it actually means the trigger has already fired. A comment has to explain that the name is backwards. The name should say what it means so readers don't misread the PlayOnce guard.

Right now `OnTrigger`-style handling checks the tag for "Player", "BubbleShip" or "Spaceship". When PlayOnce is true, it returns early if `firstTime` is set. Otherwise it sets `firstTime = true` and pushes CameraDistance and the alignment values onto the main camera's TALTADORCameraController. The flag starts false and becomes true after the first entry, so `firstTime` reads as the opposite of what it stores. The second sentence of the existing comment is only there to correct the name. I'll rename it to `fired`, which matches the stored meaning directly. Once the name is right, the comment can shrink to just "only the first entry counts".

This is purely a rename of a private field. I considered flipping the semantics so `firstTime` meant "not yet fired", but that would change the logic and the default value for no gain. Since the field is private, nothing outside the class should reference it, so only the field declaration and its two uses change. Behaviour must stay identical. With PlayOnce on, a second qualifying entry still does nothing. With PlayOnce off, every entry still applies the camera settings. A test should pin down both cases. Similar naming cleanups are going into the cannon, atlas and air-defense scripts at the same time.